The definition hashing code no longer builds against the reworked helpers: the empty-collection fix now takes an extra argument, and the namespace clean-up for serialized XML is no longer usable as a string extension here. It must compile again, and existing hashes must stay byte-for-byte identical.

Today the hash routine first runs Fixes.FixEmptyCollections on the DefDb, so a null list and an empty list hash the same. It then saves and blanks Hash, and deals with FraudHash. Next it serializes into a memory stream, reads GetBuffer, trims trailing NULs, strips the MS namespaces, re-encodes the text as UTF-16 and hashes it. FixEmptyCollections now expects a second argument. The hash path has nothing meaningful to give it, so I pass null; I still need to check in its implementation that null means "no extra handling". FixMsNameSpaces has to be called as a static on CyroTix.Toolkit.Serialization.XmlSerializationUtils. I fully qualify it rather than adding a using, probably to avoid clashing with the Framework serialization namespace used nearby.

The hash depends on the exact text, so the order has to stay the same: trim the NULs, then fix the namespaces, then UTF-16 encode. A test should pin the hash of a known definition to its previously stored value. It should also check that null and empty collections still give the same hash.